When a map jump starts while the screen is already black, the script driver calls a fade-out instead of a fade-in. The new map never fades back into view, and the heroine's visibility is not applied. The screen should fade in from black, in the chosen colour, with the heroine shown or hidden as requested.

In the waitCounter -1 case, when GameCore.m_field.m_black_map is set, the code calls MapJumpPure at once. It then calls GS.FadeOut, or GS.FadeOut_White when fadeColor is 1, and sets waitCounter to 2 to wait for the fade. Fading out a screen that is already black does nothing visible, so the player waits on stage 2 and never sees the destination fade in. The comment even records this fade-out behaviour as if it were intended. The fix is to call GS.FadeIn or GS.FadeIn_White with the same ScriptLabelButtonMax duration, and to correct the comment to match.

This path also never applies charaHide. I set GameCore.m_field.m_npc[0].m_hide before the wait so the heroine's visibility is correct as the screen appears. The non-black path probably handles this elsewhere, but that needs a look. When fadeColor is neither 0 nor 1, no fade is started, which stays as it is. A test should check that the black-map jump triggers a fade-in in the chosen colour and that npc[0].m_hide matches charaHide.